When a DataBundle or a string-keyed dictionary goes through the MessagePack round trip in the cross-platform utility, the fixed-up values are thrown away. Callers get back raw unpacked objects instead of proper nested bundles, lists and plain types. Deserialized data should come back usable.

In the deserialize path, the single-DataBundle branch calls ParseAndFixDataBundleForMessagePackObject when the bundle has a non-empty DataHashTable. It assigns the result only to the local db, so the returned t still holds the bundle as it was unpacked. The dictionary branch has the same problem. It builds fixedDict with the corrected values, then assigns that to the local dict, which the caller never sees. The existing comments even say so. The fix-up work is computed and then discarded.

The smallest correct change is to write the result back into t, casting through object to get to the generic T. I'll leave the IList<DataBundle> branch alone here because I'm not touching it, though it needs a look for the same pattern. Tests should check three things after a round trip: nested DataBundle and IList<DataBundle> values come back with their typed values; a RequestBundle keeps its service id and name and drops the empty bundle; and dictionary values come back as plain types, such as "USD" as a string.